The message classes' field-dispatch methods carry redundant casts and parentheses around the `fieldId % 10` computation: an `(int)` cast on a value that is already an int, and double or stray parentheses. This is noise that hides the simple logic. I want these expressions cleaned up across the message classes with no change in behaviour.

In this file, both `getFieldAttribute` overrides compute `subfieldId` as `(int)fieldId%10`, even though `fieldId` is already declared as `int`. The cast does nothing, because it applies to `fieldId`, which is already an int. It only makes a reader wonder whether some narrowing or wider type is involved. The same pattern appears throughout the message classes in the other `getElementInstance` and `getFieldAttribute` methods: `(int)(fieldId % 10)` on an `Int32`, `switch ((fieldId % 10))`, `((fieldId % 10))` and `(fieldId) % 10`. I am removing the cast here and the redundant parentheses elsewhere.

I keep each method's structure as it is, including the local variables, the switch shapes and odd leftovers such as a `break` after `return`, so that the change stays purely cosmetic. The remainder is still computed the same way for negative ids as well, so the switch selects the same cases. Existing tests for field attribute lookup and element instance creation should pass unchanged. There is nothing new to pin down beyond behaviour staying identical.